The section-wise result report gives different mark totals depending on the database backend. On SQLite, each positive and negative mark is divided by the exam's TotalMarks, so a mark of 4 in a 200-mark exam shows as 0.02. The positive, negative and multi-attempt sums are also inflated, because they add up rows multiplied by joining several split lists per sheet. On the other backend, a sheet with no negative marks gets a NULL section total. Both backends should report the stored marks unchanged, summed once per question, with a missing sum counting as 0.

In the SQLite branch, the query splits each sheet's Positive_Marks and Negative_Marks strings, which hold "q[m]" pairs, in the SplitPositiveMarks and SplitNegativeMarks recursive CTEs. It casts each m to FLOAT and divides it by EM.TotalMarks from the joined Exam_Master row. The comment above the query gives the example: a stored 4 with TotalMarks 200 becomes 0.02. The other branch's comment says it does not divide. That is the first reason the two backends disagree, and the division gives a fraction of the exam rather than a mark. I will drop the division from both the anchor and the recursive member of each CTE.

The second problem is in RightWrongCountsMarks and RightWrongMAMarks. They LEFT JOIN OMR_Scanned_Answer to the split mark CTEs and to Section_Master, then use SUM(CASE WHEN Question BETWEEN FromQuestion AND ToQuestion ...). The comment already notes that joining several split lists per sheet multiplies the rows, which is why the counts use COUNT DISTINCT. The mark sums have no such protection. Each positive mark gets added once for every matching negative row, and the reverse. A sheet with three positive and two negative entries in a section adds every positive mark twice.

Applying DISTINCT to the sums is the tempting fix, since the counts already use it. It would be wrong, though. SUM(DISTINCT Mark) would merge two questions that carry the same mark, which is the usual case. Instead, I will compute each sum with a correlated subquery. Each subquery reads only SplitPositiveMarks, SplitNegativeMarks, SplitRightMAMarks or SplitWrongMAMarks. It is keyed on RollNo, ExamId and InstId from OSA and restricted to SM.FromQuestion through SM.ToQuestion. Each subquery is wrapped in COALESCE(..., 0), so a section with no entries gives 0 and not NULL. SectionTotalMarks and SectionTotalMAMarks then subtract two coalesced values. The existing joins stay in place because the COUNT DISTINCT counts still rely on them, and the GROUP BY still collapses rows per sheet and section. The subquery values are the same for every row in a group, so selecting them is fine.

On the other backend, the final SELECT computes ROUND(SWM.TotalPositiveMarks - SWM.TotalNegativeMarks, 2). That yields NULL when either side is NULL, for example on a sheet with no negative marks in a section. The multi-attempt line right beside it already uses COALESCE. I will give SectionTotalMarks the same treatment so the two backends agree.

Some edge cases need care. A NULL mark list gives NULL Question rows, and the BETWEEN filter excludes those anyway. A section with no matching entries must come out as 0. Sections that are deleted are still filtered out by SM.DeleteStatus = 0 in WHERE. The recursive members still join Exam_Master, which is now unused but harmless; I will leave it as is. The comments on both branches also need rewording. They should say marks are kept as stored, the sums no longer run over multiplied rows, and the other backend matches SQLite.

Tests should use one sheet with several positive and several negative entries in one section, with repeated identical marks. On both backends they should check that TotalPositiveMarks, TotalNegativeMarks and SectionTotalMarks equal the plain sums of the stored marks. Further cases should cover a sheet with only positive marks, which should give a non-NULL total, and a multi-attempt case with both right and wrong entries.